The status-change request view models mix hand-written behaviour, such as the rule that a remark cannot be blank, into the same class bodies as the routine property plumbing. Keep that custom logic separate so the plumbing can be maintained or regenerated without losing it, and keep validation behaving the same.

Today ChangeWasteDischargeStatusRequestViewModel defines a private OnInitialised that registers one rule through AddPropertyValidation. A null, empty or whitespace-only Remark yields "Comments cannot be blank", and anything else yields an empty string. That hand-written method sits among the entity-wrapping code, so any rework of that code puts it at risk. I am making the class partial and taking OnInitialised out of this body, so that the method lives in a separate partial declaration. I am doing the same to the notification, bank detail and work order rank view models, which carry similar custom logic.

The relocated method must keep its exact name and signature, because the base class probably looks up or calls OnInitialised. It must also live in the same namespace, and it must be declared in only one part. A test should check that blank, whitespace and null remarks still give the message and that a real remark passes.